In the zoom slider handling of the VOCALOID musical editor, the locals that say whether a horizontal or vertical redraw is needed are misspelled "Reqdraw". The typo makes the logic harder to read and search. They should be spelled "Redraw", with behaviour left exactly as it is.

Today the handler compares ViewDrawHorizontalZoom with SliderHorizontalZoom, and ViewDrawVerticalZoom with SliderVerticalZoom. It stores each result in needHorizontalReqdraw or needVerticalReqdraw. Each flag is then ANDed with a bitwise check of ActionType against the HorizontalZoomed or VerticalZoomed flag, and that gives horizontalZoomed and verticalZoomed, which drive the switch that follows. The stray "q" in "Reqdraw" is a plain typo. It does not fit the comment above, which talks about a redraw, and it would defeat anyone searching for "Redraw".

The fix is to rename both locals to needHorizontalRedraw and needVerticalRedraw and update their single use each. The comparisons and the flag masks stay as they are. Since these are method locals, nothing outside this method should reference them, though other occurrences of the typo elsewhere in the project probably still need a look. No behaviour changes, so no new test is needed. The existing zoom tests, if there are any, should still show that an unchanged slider value sends no update.